The file and folder path dialog relies on the shared path helpers in FileNames, but those helpers have meaningless two-letter names. Even the dialog's own comment has to mention them to explain the logic. Anyone reading or changing the dialog cannot tell which call tests a path's form and which converts it in each direction. The helpers should get names that say what they do: checking whether a path is in its relative, portable form, converting to that form, and converting back to a full path. The dialog's behaviour must stay exactly the same.

Today the dialog calls FileNames.zi, zj and zk. In GetFilePath and GetFolderPath it reads the text box, and if the dn checkbox is checked and zi says the path is not in the short form, it converts with zj. If dn is unchecked and zi says the path is in that form, it converts back with zk. So the stored form follows the checkbox, not whatever is in the text box. SetFilePath and SetFolderPath always display the expanded form. The browse handlers do the same expansion before seeding the folder dialog's SelectedPath, or the file dialog's InitialDirectory from the text before the separator index. The logic is fine. The trouble is that nothing in the names tells a reader that zi is a test and that zj and zk are opposite conversions, which is why the comment leans on those names.

I want the helpers themselves renamed to IsRelative, ToPortablePath and ToFullPath, rather than papering over them. A comment already tries to explain them and still has to quote the cryptic names. Local wrappers in the dialog would leave two names for one operation and help no other caller. I'm keeping this a pure rename with no change in behaviour. The comment gets reworded in terms of portable and full forms. The checkbox keeps its unclear name dn for now, since renaming a designer-bound control is a separate step.

Because the helpers live in FileNames, their definitions and every other caller in the project have to move to the new names in the same change, or the build breaks. I need to search for all uses of zi, zj and zk rather than assume this dialog is the only consumer. I also have to make sure no reflection or string-based lookup refers to the old names, which probably none does.

A test should pin the behaviour before and after. With dn checked, GetFilePath and GetFolderPath should return the portable form whether the box holds a full or a portable path. With dn unchecked, they should return the full form. SetFilePath and SetFolderPath should display the full form for a portable input and leave a full path untouched. Comparing these results against the pre-rename behaviour confirms the rename changed nothing.